When the user closes the sheet selection window without confirming, for example with Cancel or the close button, the export still goes ahead as though they had accepted. Dismissing the window should cancel the export. Going back to the previous step should still work as it does now.

Right now the code calls ShowDialog on SheetsWindow and ignores what it returns. It then reads the selected sheets and builds an ExportSheetsDialog with is_cancel hard-coded to false. So the receiving side can't tell a confirmed selection from a dismissed window, and it goes ahead with whatever selection the window held. The fix is to capture the nullable bool from ShowDialog and set is_cancel when that result isn't true. ShowDialog can return null as well as false, which is why I compare with "!= true" and not "== false".

The Previous path needs care. The window probably closes without a true result when the user presses Previous, and that case is reported separately through is_prev. If I didn't exclude it, going back would be treated as a cancel. So is_cancel is dialogResult != true && !sheetsW.prev. A test should cover three cases: confirming gives is_cancel false, dismissing gives is_cancel true, and Previous gives is_prev true with is_cancel false.